SetVisibilityRepaymentMethod throws a NullReferenceException when the step-one view model has no payments collection at all. It should treat a missing payment list like an empty one and hide the repayment method, instead of crashing the calculation screen.

Right now SetVisibilityRepaymentMethod reads Model.BaseStepOneViewModel.Payments.Count directly. The comment even says Payments must not be null here, and it contrasts this with GetCalculationsMinDate. But Payments can be null, and then the Count access throws before the visibility flag is ever set. The fix is to check Payments for null first and let the condition short-circuit, so a null list gives IsRepaymentMethodVisible = false, the same as an empty list. I could also replace null with an empty list somewhere upstream, but guarding here matches how GetCalculationsMinDate probably handles it, and it keeps the change local. The comment needs to say nulls are allowed, as in GetCalculationsMinDate.

One edge case is still open. A first element that is itself null would still throw on .Date, and I'm leaving that alone. Tests should cover three cases: null Payments hides the method, an empty list hides it, and a first payment with a Date shows it.